Calling the feasibility relaxation with a null penalty array (lbpen, ubpen or rhspen) throws a NullReferenceException. Passing null should mean "relax none of these": every entry stays at infinity, exactly as when the array is shorter than the variable or constraint list. Callers should not have to build arrays of infinities just to relax only one kind of bound.

While copying penalties into clbpen, cubpen and crhspen, the loop indexes lbpen, ubpen and rhspen after checking only j < Length. Those native-side arrays already start at infinity, and a short caller array leaves later entries unrelaxed. A null array, though, fails on the Length read. The natural meaning of null fits the existing rule for short arrays: nothing from that array is relaxed. So I'll add a null check in front of each length test. I'll keep it per entry, inside the loop, rather than branching out earlier, because the loop must still run to map each variable or constraint into the native index and to raise the "Variable not in model" error for unknown ones.

Tests should pin several cases. lbpen null with ubpen given should relax only the upper bounds. rhspen null should keep the linear constraints unrelaxed. All three null should not throw. It is also worth checking that an unknown variable still raises error 20001 when the penalties are null. I still need to confirm how the xvars and constraint arrays themselves handle null.